In the image-processing workflow definitions, the values a step produces (Position, Upload, Exit, and ImageFile where used) are not correctly carried back into the workflow data. The later decisions on Exit and Upload then rely on wrong or stale values. Step results should reach the workflow data so branching works.

Each step's outputs are declared with the step selector first and the data selector second, in the same order as the Input calls. The workflow library's Output probably expects the reverse: first the data property to assign, then the step value to read. With the arguments swapped, the mapping either fails to type-check or writes in the wrong direction. Either way, data.Exit and data.Upload are probably never set from the step, so the Decide calls that test them are unreliable. I'm not adding a wrapper or renaming the steps' properties. Swapping the arguments to data-first, step-second matches the library's signature and keeps the Input calls as they are.

The same reversed pattern exists in the other workflow definition, which also maps ImageFile, so both need the same fix. Position may still be null at the end, and the existing comment about that stays accurate. A test should run a step that sets Exit or Upload to true and check that the workflow data holds that value and the matching branch is taken.